The drift integration test confirms that a perfect drift updates the combo counter, the booster gauge and the checkpoint slider. It never checks the floating feedback that rises up the screen when a drift lands: the points and mito earned. That feedback could break silently and the test would still pass. The test should also confirm that an 800-point score and a 10-mito reward are shown as moving labels during the drift.

The test drives touches each frame inside a wait loop. It ORs `result.perfectGo.activeInHierarchy` into `perfectShown` because the perfect popup is transient and might be gone by the time the loop exits. The flying score and mito widgets are probably transient too. They are `MovingWidgetManager` components under `IngameUIRoot`, and they likely animate and hide or recycle themselves. Asserting on them after the loop could find them already gone or their labels reset. So I'll sample them the same way: on every frame, collect the text of every `UILabel` under each manager, including inactive ones. I'll key each entry by the manager's concrete type name, so a "10" from a score widget can't satisfy the mito check.

The entries go into a `HashSet<string>` declared next to `perfectShown`. After the existing gauge and checkpoint asserts, I'll assert it contains "MovingScore 800" and "MovingMito 10". This relies on `MovingScore` and `MovingMito` being the subclass names and on the labels showing bare numbers. That still needs a look against the widget code, since formatting such as a leading plus sign would break the match. Only the test changes. The exception check stays as the last assertion.